On the cable page, MPP cables that have no modules in series (AnzahlInReihe of 0) are left out of the MPP selection combo box. When such a cable comes before a listed one, picking an entry edits the wrong MPP cable. For example, a string length typed on the page lands on the hidden cable instead of the one the user selected. If every MPP cable has no modules in series, loading the page throws. The selection should always edit the MPP cable that is shown, and the page should load without error either way.

LoadKabel fills comboBox10 only with the MPP cables whose AnzahlInReihe is not 0. comboBox10_SelectedIndexChanged then uses comboBox10.SelectedIndex directly as the index into AktKabel.MPPKabelListe. The two indices only match while no skipped cable comes before a listed one. With an unused cable at position 0, combo entry 0 resolves to list entry 0, which is the hidden cable, so AktMPP and Controller.AktMPPKabel point at the wrong object and edits go there. LoadKabel also sets SelectedIndex to 0 unconditionally, and that throws when the filter leaves the combo box empty.

One option is to stop filtering. That would change what users see, so I keep the filter and translate the index instead. A small helper walks MPPKabelListe and counts only the entries that pass the same AnzahlInReihe test, returning the list index of the n-th listed one. Keeping a separate index array next to the combo items would also work. Recomputing from the list is simpler, though, and uses the same condition as LoadKabel, which I name in comments in both places. The load path only sets SelectedIndex to 0 when the combo box has items. With no items nothing gets selected, so the change handler does not run from there.

A test should insert an unused MPP cable at the front of the list, type a string length in uNELaengeStr, and write back. The value should land on the listed cable at list index 1, and the unused cable's length should stay unchanged.